The enum that sets how a text editor behaves (Markdown, PlainText, ClipboardNote, ExternalFile, Automatic, AtomMinimal, r_o and others) has an unreadable name. That makes every mode check hard to read and search. Callers across the UI and document code should refer to it by a clear name.

Right now, wherever the code sets or compares an editor's mode, it goes through an enum whose name is unclear. That includes the table-cell code here, which checks the document's mode before splitting cellText with MarkdownRegexHelper. The members themselves, like Markdown, PlainText, ClipboardNote and ExternalFile, are already descriptive, so the enum name is the only thing getting in the way. I'll rename the enum to TextEditingMode. I'm keeping it in the same Ixlerio namespace and keeping its members, so behaviour stays the same and no values need remapping. A type alias would work too, but it would leave two names for one thing.

This is a rename, so every reference has to move together. That covers comparisons, assignments, constructor arguments to the editor widget, and local variable declarations such as the mode chosen from the file extension. Any reference I miss won't compile. The build is the main check, and existing tests around Markdown cell parsing and the clipboard-note versus external-file switching should pass unchanged.